When a worker finishes and gets restarted, the service can corrupt its list of running workers, because several workers may finish at the same moment. Restarting workers should be safe under concurrency. Separately, creating a new service instance should not replace an event log that is already set up.

Right now, when a worker signals it is done, `worker_OnDone` reloads the config. It then removes the finished worker from `Workers`, looks up its settings through `DAT.GetSettingsByName`, and if those settings still exist and are enabled, builds a new `Worker`, adds it, wires up `OnDone` and calls `Work()`. That handler probably runs on each worker's own thread. Two workers finishing together would then mutate `Workers` at the same time, and a plain collection can break under that. I plan to wrap the remove, look-up, add and start sequence in a lock on the existing `THREADLOCK`. Using that object rather than a new one keeps it consistent with whatever else already guards `Workers`, though I still need to check which other places touch the list and whether they take the same lock. `LoadConfig()` stays outside the lock.

In the constructor, `LOG = EventLog` runs every time, which overwrites a log set up earlier. `LOG` looks static, so a second instance clobbers it. I'll only assign it when it is still null. A test should finish several workers at once and confirm the list ends up with exactly one new entry per enabled config.